When the server connection fails, for example because the password is wrong, the wizard sometimes shows no error at all. It just carries on and starts the exchange thread. A failed connection should always show the "unable to connect" message and reset the controls, instead of continuing silently.

Right now the inner try around the connection step has an empty catch, so any exception thrown there is swallowed and execution falls through. The outer catch only shows the "Unable to connect to server, please make sure entered Password is correct!" message and calls ResetControls when this.Client is null. If a failure happens after Client has been assigned, or if the inner catch eats the error, nothing reports it, and StartExchangeThread runs against a connection that isn't usable.

I want the inner catch to rethrow so the outer handler always sees the failure. I also want to drop the Client == null guard, so every exception leads to the message, ResetControls and an early return. I'm rethrowing with a bare throw to keep the original stack trace. The same logic lives in another form that uses the StringTable message, so that copy needs the identical change to keep both wizards consistent. A test should cover a failure after Client is set and check that the message appears and StartExchangeThread is never reached.